If anything throws during a device-polling pass, the busy flag stays set and the next scheduled time is never updated. The timer then skips every later pass and device detection silently stops for good. Later passes should keep running even when one pass fails.

The timer callback takes a lock, then checks that `_timerWorking.value` is false and that `DateTime.Now` has reached `_timerWorking.NextTime`. If so, it sets the flag to true and does the whole pass: listing devices through `UsbConnectionUtils.ListDevices()`, building `recoveredDevices`, and the regions after that. Only at the very end does it set `NextTime` 15 seconds ahead and clear the flag. An exception anywhere in that long body skips both lines. The flag stays true, so every later tick fails the guard and polling dies with no sign of it.

I'll wrap the body in try/finally and put the reschedule and the flag reset in the finally. Wrapping each risky call one by one would miss cases, because the body is long. A catch would decide how errors are reported, which I'm not changing here, so exceptions still go up to the caller as before. The next pass is still timed 15 seconds after this one ends. A test should force `ListDevices` or a later step to throw, then check that the flag is false afterwards and that a later tick runs a pass again.